The scale controllers that read rubber barcodes still depend on the separate NetRsDevice serial library. That is an extra assembly we no longer want to ship. The serial scanner should be driven by the serial support already in the Opc.Ua.Reference.Client library.

There is also a behaviour problem. The scanner COM port is opened and rubber-barcode scanning is switched on whenever the ScanRubberBarcode key merely exists in the system configuration, even when it is set to something other than "Y". Scanning should only be enabled, and the port only opened, when ScanRubberBarcode is "Y".

Today this scale class keeps a NetRs232 field named netBarcode. During initialisation it checks that four keys are present: ScanRubberBarcode, ScanBarcodeCOM, ScanGeneralBarcode and RubberCheck. If they are, it sets ScaleProperty.ScanRubberBarcode to true and splits ScanBarcodeCOM on commas. When there are exactly five parts, it builds the port from them: name, baud rate, parity as an int cast, data bits, and stop bits as an int cast. It then hooks DataReceived through NetRsDevice's StringDataReceivedHandler and calls Open. The condition never reads the value of ScanRubberBarcode, so a site that writes "N" still gets scanning turned on and the port opened.

I want to drop NetRsDevice and use ZJRs232 with its stringReceived event and the ReceiveEvent.stringReceivedHandler delegate from Opc.Ua.Reference.Client.Event. The constructor takes the same five arguments in the same order, so the config parsing stays as it is. I'm writing the delegate type fully qualified, the same way the old code spelled out the NetRsDevice path, so there is no doubt which ReceiveEvent is meant. Other scale classes bring ReceiveEvent in with "using static"; here the full name is enough. netBarcode_DataReceived has to match stringReceivedHandler's signature, and I'll confirm that when it compiles. With NetRsDevice gone, its using goes. The PCManualScale.Common using also looks unneeded here, so I'm removing it and letting the compiler tell me if anything relied on it.

The Convert calls are now written as System.Convert. With the namespaces this file imports, a bare Convert probably resolves to, or becomes ambiguous with, some other Convert type rather than System.Convert. I'm not certain of the source. Fully qualifying the three call sites is the least intrusive fix. These are the ToInt32 on a 2-byte item value, the ToDouble when setting ScaleProperty.ScaleValue, and the ToDouble passed to UpdateWeight. Renaming or aliasing the other type would touch shared code. The sibling scale classes need the same qualification and the same scanner swap, so I'm doing them together so the whole project builds without NetRsDevice.

For the gating, I'm adding an exact comparison, systemConfig["ScanRubberBarcode"] == "Y", to the existing presence checks. The comparison is case-sensitive, so "y" or " Y" will leave scanning off. That matches how I read "Y" flags elsewhere, but it's worth telling whoever edits the config. When the flag is not "Y", the whole block is skipped. That means no port is opened, RubberChecks is not created here, and ScaleProperty.ScanRubberBarcode is not set to true. I still need to look at the code that reads RubberChecks and make sure it tolerates it staying null when scanning is off.

Tests should pin these points down:
- With ScanRubberBarcode set to "N" and all other keys present, no serial port is opened and ScanRubberBarcode stays false.
- With "Y" and a five-part ScanBarcodeCOM, the scanner is constructed and opened.
- With "Y" and a ScanBarcodeCOM that does not have five parts, nothing is opened but the flag is still set.
- A string raised by stringReceived reaches netBarcode_DataReceived.
- ScaleValue and UpdateWeight still receive realweight or weight minus PreSumWeight as before.